When a retail customer is read by NIF through ClientePorNifGet, the returned RtlCliente has its intranet credentials swapped. UserId holds the customer's intranet password and PassWord holds the intranet username. Anything that uses these fields, such as a login or sync step, therefore gets the wrong values. Reading a customer should put the back office's intranet username in UserId and the intranet password in PassWord. The retail test suite also needs a way to build the back office customer tables, so that customer reads can be checked against a real catalog.

The row mapping for a customer in the fentaTia code reads the Customer query result and fills RtlCliente field by field. Two of those assignments are crossed. PassWord is taken from row["IntranetUsername"] and UserId from row["IntranetPassword"]. The other fields around them map to the column you would expect, so this looks like a simple swap. The fix is to point each field at its own column. Nothing else in the mapping needs to change.

I want a test that pins this down, but the retail test database helper currently has no Customer table. The query behind ClientePorNifGet probably joins Customer to Salesman, Zone, PartyAddress and CountryCodes, using columns such as SalesmanName, Description, AddressLine1 and AddressLine2, PostalCode, ISOCountryID and CountryName. The mapping reads aliased values like Pais, PaisDescr and VendedorDescr, so the query needs those joined tables to exist. I'll add a helper method next to AddOperation that creates all five tables in a catalog. Customer gets every column the mapping reads, from CustomerID through to DtAlt and HrAlt. The types should stay permissive and mostly nullable, so a test only has to insert the columns it cares about. I still need to check the exact join columns in the query against the tables I create. If the joins are outer joins, a Customer row with no matching Salesman, Zone or address rows should still come back. If any of them are inner joins, a single-row test would return nothing.

The test should insert one Customer with CustomerID 42, a known FederalTaxID, IntranetUsername 'user42', IntranetPassword 'pw42' and ActiveParty 1. It then calls ClientePorNifGet with that NIF. It should assert a success result, Codigo 42, UserId "user42" and PassWord "pw42". The username and password must be different values, otherwise the swap would go unnoticed.